The hot-patch tests start from a bare reset game, so a downloaded level is played without the GameManager and signed-in VIP member that real downloads run under. They should run in that realistic state, so that loading a level's DLL, bundles and scene, and its missing-file messages, are checked under the same conditions players have.

Today `DownloadedLevelLoadsItsDllBundlesAndScene` and `MissingFileEndsTheLoadWithItsMessage` call `TestGame.Reset()`, and `LevelPackage.Enter` always calls `Scenes.MakeGameManager()` before setting up the Loading scene. I want these tests to begin with `DownloadTests.Start(true)`, which builds the GameManager (its DownloadLevelBehaviour fetches the resource list) and signs in a member by phone whose Alipay order is marked paid. That helper is private to `DownloadTests`, so it has to become `internal` before other test classes can call it.

Once `Start` has made a GameManager, `Enter` must not make a second one. I'd rather guard on `GameManager.Instance == null` than drop the call, because other callers of `Enter` may still start from a reset game with no manager. The tests should still show the level's control type resolving through `AppDomainBll`, and each missing file still ending the load with its message. Other tests that depend on level numbering may need adjusting along with this, and I still need to check them.